The English dictionary is the only one given away free. Every other dictionary has to be bought in the store first. English should be sold the same way, so a fresh install shows a buy button for it in every UI language, not a download button.

Right now the dictionary list sets PurchaseItemId to null for "en" and to "dictionary_" + id for the rest. DownloadDictionaryContent.Resume treats a null id as downloadable, so English always gets the download button. I want English to carry "dictionary_en" like the others, and Resume should decide only by container.IsPurchased. I prefer this to keeping the null convention with a new exception, because one rule for all dictionaries is simpler. Any other code that tests PurchaseItemId for null probably needs a look, since that case no longer happens. I also update the comments that call English free.

In the app tests, the first screen should now show "] Buy" in English and "] Koupit" in Czech, not the download labels. The test that queues a pending English download still needs the download path, so it has to add "dictionary_en" to phone.Activity.OwnedItems before it goes on. That keeps it checking download handling rather than the purchase screen.